The error logger's method for reporting an illegal argument to a numeric routine has an unreadable name, `xrj`. That makes the many argument-validation paths across the solvers hard to read and search. The method should have a descriptive name that says what it reports.

Every numeric routine validates its arguments and, on failure, calls `errorLog.xrj` with a resource string and the position of the bad argument. It then usually returns without touching the outputs. In `MatrixBalancer` the info value is negative and is passed negated. `Builder` and `BandTriangularSolver` pass `info` as it is, so their sign convention differs from the rest, and I leave that as it is. The call itself is the problem: `xrj` tells a reader nothing. I'm renaming it to `ReportIllegalValue` rather than wrapping it in an alias, so there is only one name to search for.

The rename must reach the method's declaration and every caller, including the `this.errorLog` forms in `BandedSolver`, `BandSolver` and `ReflectorSolver`. I still need to check for callers reached through interfaces or reflection. The arguments and the control flow around each call stay the same. The existing tests that trigger a bad argument should pass unchanged, still checking the reported argument index and that outputs stay untouched.